In the two places where the add-in turns a selected mail into journalization items, the local holding the result is called `addItem`. That name reads like one item, but the value is a list, because one mail can expand into several items. Readers are misled, so the name should say what it holds. Behaviour must not change.

In both handlers the code calls `JournalizationItemHandler().EmailToJournalizationItemList` on the mail item. One passes `true`, the other passes `false` plus `deleteAfterJournalizing`. The returned `List<Utilities.Journalization.JournalizationItem>` goes into a local named `addItem`, which is then handed to `JournalizationRepository.AddListJournalizationItemList`. The nearby comment already says one mail can expand into several items, so a singular, verb-like name fights with that. I am renaming the local to `journalizationItems` in both spots. That matches the type and the method that fills it, and it removes the hint that a single item is being added.

Each local is declared inside its own block and used once, so the rename stays local. Nothing outside these blocks refers to the name, and no signature or public surface changes. I leave the calls, arguments and the `mailItem = null` handling as they are. Other handlers in the class may use the same misleading name and are worth a look, but I keep this change to these two. Since behaviour is identical, no new test is needed. A clean build and the existing journalization tests, if there are any, are enough to confirm it.